A preserved can that is placed as a block keeps its meal and gives it back when broken, but the meal comes back exactly as fresh as when it was placed, however long it sat. A held can's meal ages at its contained rate. A placed can should age its meal the same way, at the block's placed rate, so placing a can is not a way to freeze spoilage.

Today BlockEntityPreservedCan only stores CanStack. On the server, OnBlockBroken spawns a clone of that stack as an item entity, and nothing ever advances the transition states of the meal inside. Whatever time passed while the can sat placed is lost. The fix is to bring the contents up to date just before spawning. I only do this when CanStack's collectible is a BlockContainer, and otherwise I return. For each non-empty content stack I call UpdateAndGetTransitionStates through a DummySlot in a DummyInventory. That inventory's OnAcquireTransitionSpeed returns the container's GetContainingTransitionModifierPlaced for this world and position. Because the contents update from their own stored timestamps, the elapsed time is counted without any extra bookkeeping. I still need to check that the updated stacks actually get written back into CanStack's contents attribute before the clone.

The test should place a can, let a long stretch pass, then break it. It should assert that exactly one can item drops, that quantityServings is still 4, and that the first content stack's transitionedHours falls in a narrow range. The range should match the elapsed hours scaled by the placed modifier. The test now places the can through a command, so placement goes through the normal path.